When waves are started early in a loop, each nested next-wave run is only awaited inline. Nothing else can find, stop or check it, and it is not tied to the manager's object. It should be tracked like other wave coroutines so the early-start flow can be cancelled cleanly.

Right now the loop that advances several waves awaits each nested run with `yield return BeginNextWave().WaitUntilDone()`. That runs it as an anonymous nested coroutine with no stored handle, no tag, and no link to the game object. If the manager is destroyed or the flow has to be stopped, that inner run can keep going. Other code also cannot tell whether a next-wave start is still in progress. I'll run it through `Timing.RunCoroutine` with `CancelWith(gameObject)` and tag it with `GetInstanceID()`, so killing by instance or destroying the object ends it. I'll keep the handle in `beginNextWaveCoroutineHandler` and wait on it with `Timing.WaitUntilDone`.

The early-exit path in `BeginNextWave` also needs attention. It ends when the mission is null or `waveData.Count > enemySetWave`, and it should reset the handler to default so no stale handle stays behind. The field probably already exists and is set elsewhere, but I still need to check that. A test should confirm that destroying the manager mid-loop stops the inner wave start, and that after an early break the handle is cleared.